Station ID lookup truncates IDs with a hard-coded 16. The station ID setter in the database model applies the same cut with its own literal 16. The limit should come from one shared definition so lookup and storage can't drift apart if the maximum length changes.

The lookup method in the MelvatoData helper cuts any ID longer than 16 characters down to its first 16. It then checks `StationObjects` in `DatabaseListModel.Instance.StationsList` for that key. The station model's ID setter truncates with the same literal 16 after `ReplaceInvalidChars`. If someone edits one of these numbers and not the other, stored IDs and lookup keys stop matching and lookups silently miss. The same kind of cleanup is going on for sensor labels, amplifier ID lengths and measurement page indices.

I'll point both comparison and `Substring` calls at `DatabaseStationConstants.STATION_ID_MAXLENGTH` and add the matching using. I'm keeping the truncate-then-lookup logic as it is instead of moving it into a shared helper, so this change only consolidates the value and doesn't alter behavior. The value must stay 16. A null ID still throws, as the comment says. A test should show a 20-character ID resolving by its first 16, and an ID of exactly 16 characters passing through unchanged.